The optional parameter on the command-sending methods is misspelled as "isEncripted". Callers using named arguments have to type the typo, and it sits next to the correctly spelled packet property IsEncrypted. Rename the parameter so it reads "isEncrypted" everywhere in these methods, with no change in behaviour.

ProcessCommand takes a bool parameter isEncripted, defaulting to false. It holds ReadLock, passes the flag straight to SendCommand and then reads the reply. SendCommand builds the Packet with the CRC computed over the plaintext. When the data block is non-null and the flag is true, it sets packet.IsEncrypted and replaces the block with the output of CyvotroAes.EncryptDataBlock. The flag's only problem is its spelling, which clashes with the property it drives. Renaming just the parameter in both signatures and at their uses fixes that without touching the locking, the CRC or the encryption path.

Renaming a parameter keeps positional calls working but breaks any caller that passes it by name, such as isEncripted: true. The one call shown passes the flag positionally, so I still need to search the project and any consumers of this library for named-argument uses before settling on it. Any interface or base declaration of these methods should be checked too, so the parameter names stay consistent. No behavioural test is needed. A compile check, plus one new call that passes the named argument, pins the new name down.